When a user ticks site, building and room together on the location tab, the inventory report is sorted by building and room only, not by all three levels. Selecting every location field should order the report by warehouse, then building, then room, then inventory number. Pair selections and the "None" options should keep behaving as they do now.

ParseSortLocation builds its ORDER BY from a run of independent if statements, and each one overwrites result. With UseSite, UseBuilding and UseRoom all true, the three-way clause is set first. The site-and-building pair test is also true, so it replaces it. The building-and-room pair test then replaces that, leaving " ORDER BY IVDT_bldg, IVDT_room, IVDT_inv_num". The site-and-room test is true too, but it runs before the building-and-room test, so it doesn't win. The summary comment even says the pair tests replace the three-way result. The fix is to chain the three-way test and the three pair tests with else if, so only the first match applies. The pair conditions can only overlap when all three fields are on, and the three-way test already takes that case. So chaining doesn't change what any two-field selection produces. I'm not reordering the single-field tests before the three-way one, because the later tests still overwrite them. The "None" tests after them stay separate ifs, so they still win over everything. I'll fix the summary and the inline comment to match. The test should check that all three selected gives warehouse, bldg, room, inv_num, and that site+room and building+room still give their own pair clauses.